When a fish is released over its own collider, the value returned by RetrieveCoins is stored in a local called `minutes` and passed into the coin currency. The name suggests a time value, not a coin count. That makes the payout logic confusing to read and maintain. The local should be named for what it holds.

In FishTankSwimmingFish, when a touch is released and m_col overlaps the touch point in world space, the code logs the release and calls RetrieveCoins(). It stores the result in `minutes`. If that is greater than zero, it adds that amount to Inventory.CurrencyTypes.Coins and plays the coin PFX at the fish's position. The value is plainly treated as a coin amount. The name `minutes` is probably left over from when coins accrued per minute, and it misleads anyone reading the payout. I'm renaming the local to `coins` everywhere it's used in this block.

This is a rename only. The `> 0` check, the Currencies.Add arguments and the PFX call behave exactly as before. Nothing outside the method depends on a local name, so no other file needs to change. There's no new behaviour to test. A quick check that releasing on a fish still credits the same coin amount is enough.